Importing technology positions fails or gives wrong quantities when the Menge column uses a dot as the decimal separator. The other import files already cope with this. Also, after the position import, even when it fails partway, the file reader is left open, which can keep the file locked. Quantities should parse the same way everywhere, and the file should always be released.

In the technology position loop, every field is read from the split line `s`. `row.Menge` is set with a bare `Convert.ToDecimal(s[4])`. The comment says the other files swap dots for commas before converting, and this one does not. Under the comma-decimal culture the importer probably runs in, a value like "1.5" either throws or is read as the wrong number. I'll make it match the others by replacing "." with "," before conversion. Adding the count guard is a separate change and I'll leave it out. So `s[4]` can still fail on short lines, and I'll update the comment to say that only the separator swap now matches.

`reader.Init(TechnologiePositionsDatei, ref reader1)` opens `reader1`, but nothing shown closes it. If a conversion throws inside the loop, the handle leaks and the file stays locked. I'll wrap the loop in try/finally and close `reader1` when it isn't null. I won't use a using block, because the reader is created by `Init` through a ref parameter. A test should import a dot-decimal Menge, check the value, and check that the file can be reopened after an exception.